With SOLTAREN_SERVER set to an empty string, the coordinate lookup builds a URL with no host. The API addresses instead treat an empty setting as unset. Both should read the setting the same way, so an empty value falls back to the normal host everywhere.

The coordinate operation's Uri reads SOLTAREN_SERVER itself and falls back to the dituhui host only when the value is null, because it uses ??. An empty value slips through, and the URI becomes just "/v1/coord" plus the entry point and parameters. BuildConfig already has a Server property wrapping the same variable. Its address methods probably ignore an empty value, but their doc comments never say the setting overrides the country choice. I make Server internal and have the operation use it with string.IsNullOrEmpty. That way one place reads the variable, and empty means unset in both. I considered repeating the environment lookup with the stricter check, but that keeps two readers that could drift apart again.

I also document on ApiAddress and LocationApiAddress that a non-empty setting wins for every country, including CHN. The server-address theory now checks the country mapping with the setting cleared. I still need to check where the override cases are covered. A test should pin down that the coordinate URI uses the default host when the setting is null or empty, and the configured server when it is non-empty.